The BusinessNumber and DevicePin properties cast the text box Text value to string even though it already is one. The casts are noise that make readers wonder whether Text is some other type. Remove them so the getters read plainly, with no change in behaviour.

BusinessNumber and DevicePin both check IsAdminMode. In admin mode they return the text of TBoxBusinessNumber or TBoxDevicePin, and each of those is wrapped in an explicit (string) cast. Otherwise they return BusinessNumberValue or DevicePinValue, which the doc comment says are loaded in Initialize because the box may be showing the mask. The comment and the properties' declared string type suggest Text is a string property, so the cast does nothing except add visual clutter. Dropping it keeps both branches of the conditional typed as string, so the expression still compiles.

I am only removing the casts. The mask logic and the admin-mode branching stay as they are, and the neighbouring checkbox properties are untouched. If Text turned out to be some other type, the build would fail, so compiling confirms the assumption. Behaviour is identical, so existing tests of these getters in both modes should pass unchanged.